Finishing a measure does not reset the stored mini-game results, so a later measure can be scored partly on the previous run's results. Separately, G09 unlocks on the wrong level requirements, because the two thresholds are applied to the wrong games. Both break progress scoring and should be corrected.

When a measure finishes, the code averages the first four results into today's _valueTotal with integer division, resets _trainingCount and sets the mode to NONE. It never empties _miniGameBufferForMasureResult, so a second measure probably appends to the old entries, and the "first four" it averages would be the previous run's. The fix is to clear that buffer right after the total is written. That way the next measure starts empty, and the average already stored for today is unaffected. Whether anything else reads the buffer after this point still needs a look.

The G09 unlock rule checks _gExpLevel at (int)SceanLevel.G09-6 against 3 and at G09-4 against 4. Those two thresholds belong the other way round: the entry at index minus 4 should need 3 and the one at minus 6 should need 4. I'm swapping the indices, not the thresholds, and keeping the LOCKED guard as it is.

Tests should pin two cases. A second measure must average only its own results. G09 must stay locked until the entry at minus 4 reaches 3 and the entry at minus 6 reaches 4.